Generating a certificate PDF with a header image leaves the image file locked afterward. Until the process releases it, the logo file can't be replaced or deleted, and repeated generations keep piling up unreleased image handles. The header image should be released once it has been drawn, so the file stays free and nothing leaks. The PDF output must look exactly as it does today.

In the PDF creator, when a header image path is available, the code calls XImage.FromFile for the PDFsharp image it draws. It separately calls System.Drawing.Image.FromFile only to read Height and Width. Both objects hold the file open and neither is disposed. The GDI+ image in particular keeps a lock on the file until finalization, which explains the locked logo and the leaked handles. The result of XImage.FromFile is kept in a plain local and never released either.

I'll put both objects in using blocks and keep every use of them inside the blocks: the iconHeight and imageLeft assignments, and both DrawImage branches (centered when Settings.CertificatePdfHeaderText is empty, at 40,10 otherwise). Disposing the XImage right after DrawImage should be fine, since PDFsharp copies image data into the document as it draws, but I still need to confirm that nothing later in the method touches img. Loading the file only once would be tidier, but that changes more behaviour, so I'm leaving it out here. A test should generate a certificate and then confirm the image file can be deleted or overwritten straight away.